In the curve-selection code, the local list `Interestingcurves` uses a capitalisation that differs from the camelCase style the neighbouring locals follow (`prevBest`, `allBests`, `removeBoundaries`). It reads like a field or type and is easy to mistype. Rename it to `interestingCurves` so the local naming is consistent, without changing selection behaviour.

The method declares a local `List<SetpointCurveInfo>` named `Interestingcurves`, with a leading capital and a lowercase "c" in the middle. The neighbouring locals `best`, `prevBest`, `prevLimitedBest` and `allBests` are camelCase, so this one stands out. It is read in the bestList condition, where `Interestingcurves.Count == 1` forces a curve into `bestList` whatever the stepless or step check decides. The name is confusing, but the logic is fine as it is.

I'll rename it to `interestingCurves` and update every reference. Because it is a method-local, the rename stays inside this method. That beats adding a comment or leaving it alone, since the odd casing keeps tripping readers up. I still need to search the rest of the method for other uses, probably where the list gets filled, so nothing is left pointing at the old name. The compiler will catch any I miss. Behaviour stays exactly the same, so existing selection tests should pass unchanged and no new test is needed.